When the sync-work application view opens with nothing selected, it auto-selects the first entry in the list. If that first entry is a category heading, the heading is selected instead of an actual application. The view should always auto-select the first real application and skip category entries.

Right now, when `_applicationWithSyncWorkId` is none, the view checks that `ApplicationsWithSyncWork` has a count above zero. It then takes `FirstOrNone()` and tries to read it as a `SyncWorkApplicationItemViewModel`. The existing comment admits this can pick up a category entry when one comes first. The root cause is that it only ever looks at the very first element. So a list that opens with a category header leads to a header being selected, or at best to nothing useful. I'd rather search the list for the first element whose `IsCategory` is false, using LINQ's `FirstOrDefault` with a predicate. The null-conditional still covers a null list, and a null result skips selection. That makes the separate count check unnecessary. I also need to add `System.Linq`.

This probably relies on the element type exposing `IsCategory` and `ExecutionId`, and on `FirstOrDefault` returning a `SyncWorkApplicationItemViewModel`; I should check that. A test should cover three cases. A list starting with a category gets its first non-category item selected and `OnClick` called with that item's ExecutionId. A list with only categories or no items selects nothing. A null list selects nothing.